The login page's code-behind has poorly named variables and some dead code. The parameter of `table` is called `a`, and the return value in `ExecuteQuery` is also `a`. `Button1_Click` creates a `global` object and a timestamp and never uses either. It also calls `.ToString()` on a string for the error message. I want this cleaned up so the page reads clearly, with behaviour unchanged.

Right now `table(string a)` passes `a` to a `SqlDataAdapter` as the SQL text. `ExecuteQuery` stores `ExecuteNonQuery`'s row count in a local also named `a` and returns it. In `Button1_Click`, `global g = new global()` is built and never referenced. `var a = DateTime.Now` is assigned after the session id is set and then ignored, because the update statement uses `getdate()` on the server. The catch block assigns `ex.Message.ToString()` to `lblerror.Text`, which is redundant because `Message` is already a string.

I'll rename the parameter to `strSql` so it matches `ExecuteQuery`'s parameter. I'll rename the local to `count`, since it holds the rows affected. I'll delete the two unused locals and drop the extra `ToString()`. Nothing else moves: the open/close pattern, the parameterised update on `@ID`, and the session handling all stay as they are.

The one thing to check is whether constructing `global` has side effects that the page relies on. I'll look at that class before removing the instantiation. If its constructor does nothing observable, removing it is safe.

This is the same tidy-up I'm doing across the other pages: dropping unused `DataTable` and `DataSet` instances and renaming `a` where it names an `SmtpClient`. A check should confirm that login still succeeds, updates LOGINDATE and sets `Session["id"]`. It should also confirm that errors still show the exception message in `lblerror`.